The static field in PollingService that holds the active poller is named `_epoller`. That name suggests it is always an epoll-based poller, but depending on the platform it can be an EpollPoller, a PollPoller or a KqueuePoller. The misleading name makes the class harder to read and could lead maintainers to assume epoll-specific behaviour. Rename the field to something neutral. Behaviour must not change.

PollingService keeps one private static PollerBase field, `_epoller`. The static constructor fills it with one of several backends. On Unix it picks EpollPoller when `UnixSocketApis.SockStream == 1` and PollPoller otherwise. On other platforms it tries KqueuePoller and falls back to PollPoller if that throws. ShutdownPoller calls Shutdown and nulls the field. The read and write registration methods return false when the field is null; otherwise they call TryRegister with LifecycleStage.Open or LifecycleStage.Opening. Since the field often holds something other than an epoll poller, the "e" prefix is just wrong, and a reader may look for epoll semantics that aren't there.

The fix is a plain rename to `_poller`, carried through every place the field appears: the declaration, the null checks and assignments in the static constructor, ShutdownPoller, and both registration methods. I'm not going to touch the backend-selection logic, the timeouts, or the comment about registration not resuming after shutdown. Doing so would mix a behavioural change into what should be a pure readability fix. I could expose the field or add an accessor, but nothing needs that, so I won't.

The field is private, so no other file should refer to it by name. Reflection-based access in tests or tooling is still worth a quick search. No new test is needed, because behaviour is identical. The existing checks should still pass: registration returns false after ShutdownPoller, and it succeeds before shutdown on each platform path.